When a control is guarded by several user rights, the computed control permissions reflect only the last right checked instead of combining them. A control should be enabled or visible only if every applicable right allows it. Otherwise controls can show or unlock when an earlier right forbids it.

In both overloads that loop over userRights, each iteration replaces result with whatever the current right's ToControlPermissions returns. The early exit fires only when that single right is neither enabled nor visible. So if one right disables a control but leaves it visible, and a later right allows both, the later result wins and the restriction is lost. The fix is to AND each right's IsEnabled and IsVisible into the running result. That works only if result starts out enabled and visible before the loop, which I need to confirm in the initialisation. I also need to check what an empty userRights collection returns.

I prefer combining the two flags separately over stopping at the first restriction. That keeps the existing early exit for the case where nothing remains, while an enable-only or visible-only restriction still narrows the result. Both the overload with securityLevel and the one without need the same treatment.

Tests should cover two rights where the first is disabled but visible and the second is fully allowed, and assert that the result is disabled and visible. A second case should check that mixed restrictions across rights (one hiding, one disabling) end in neither enabled nor visible.